The user-details method on the general helpers interface is spelled GetuserDetails, with a lowercase "u", unlike the other members' PascalCase. That makes it easy to mistype and confusing to search for. Callers and implementers should use GetUserDetails instead, with the same parameters and behaviour.

The interface currently declares GetuserDetails, taking an ICacheService and an IProfileServiceApiHandler and returning a Task of UdbUser. Its neighbour, GetAllAccountRequestAsync, follows normal casing. The odd spelling is only a naming slip, so I want a plain rename. The signature and the NoInlining attribute on it stay as they are. I could keep the old name as a forwarding default member, but that leaves two names for one operation. Nothing outside the project probably depends on this interface, so I'll rename it outright.

Because this is an interface member, every implementer has to follow. VerticalsHelpers, which the container now registers as IVerticalsHelpers, probably defines the method in another partial part. Every call site also needs a look, since the old name will no longer compile. A useful test resolves the helpers interface from the container and calls GetUserDetails with a cache and a profile handler, checking that the user comes back as before.